Some local variables in the ICS writer have short, unclear names: `lrand`, `cntr`, `utime` and `eutime`. The rest of the file uses prefixed, descriptive local names such as `l_sFilePath` and `l_strData`. The worst case is `utime`, which holds the appointment's UTC start time and feeds both DTSTART and DTSTAMP, but its name doesn't say that. These names should match the file's convention and state their purpose, so the file-naming loops and the UTC date block are easier to read. Generated file names and ICS output must stay exactly the same.

Three places break the naming style. In `saveICS`, the random generator is `lrand` and the copy counter is `cntr`. The counter drives the `while (File.Exists(l_sFilePath))` loop that builds "(n).ics" names. In the UTC branch of the date-writing code, the converted start and end times are `utime` and `eutime`. These feed `changeDatetimeFormat` for DTEND, DTSTAMP and DTSTART. Further down, the split-file rename block has a second `cntr`, which builds "name (n).ics" beside `p_ICSFileName`. The neighbouring locals follow a scope-plus-type prefix: `l_sFilePath`, `l_sNewFileName`, `l_strData`. These few are the odd ones out.

This is a readability problem, not a behaviour problem. `utime` suggests a generic timestamp, yet it is the appointment start converted to UTC, and it is used twice. A reader who sees DTSTAMP built from `utime` has to trace back to learn it is the start time. Naming it `l_dtStartUtc` makes that visible where it is used, and `l_dtEndUtc` pairs with it. For the counters, `cntr` only says it counts. `l_iCopyNumber` says it is the number placed in the parentheses of the duplicate file name. The generator becomes `l_objRandom`, using the same `l_obj` form as other object locals.

I am keeping this to renames only. The behaviour of these blocks, including how the DTSTAMP value and the "(n)" path are built, deserves its own look. Folding changes in here would make this refactor hard to review and would mix a no-op change with real output changes. Any fix to that logic should be a separate, tested change. I am also leaving `m_strRenamedFilename` alone for now. It is a local with an `m_` prefix, which is misleading, but it is not one of the names this task targets.

The delicate spot is the first loop. There the increment sits inside the call: `Convert.ToString(cntr = cntr + 1)`. After the rename, that assignment expression must keep the same form, so the loop still produces 1, then 2, and so on, and never repeats or skips a value. Each name also has to be replaced at every use inside its scope. A missed `utime` would fail to compile, which is a useful guard. The two `l_iCopyNumber` variables sit in separate blocks, probably separate methods, so they should not clash. I still need to check that no field or other local in those scopes already uses the new names, so nothing gets shadowed by accident.

Nothing outside these methods should need to change. All the renamed identifiers are locals, not parameters or members, so callers and other files are unaffected. I will still search the project for any leftover reference, for example in comments or debug strings, in case one mentions the old names.

A test should pin the output rather than the names. For `saveICS`, when the target name already exists, the next name is the "(1).ics" form, then "(2).ics". For the split-file path, an existing "Cal (1).ics" leads to "Cal (2).ics" and not "Cal (1) (1).ics", as the comment there describes. For the UTC branch, a fixed appointment should produce the same DTEND, DTSTAMP and DTSTART lines as before, byte for byte.